The cosmetics list window code carries some needless noise: a redundant upcast before a RefreshBindings call, fully qualified generic collection type names in the Harmony transpiler's signature, a throwaway local just to hook the apply-set button, and an explicitly constructed delegate for the search box's change handler. I want these written in ordinary, idiomatic C# so the file is easier to read and maintain. Behaviour should stay as it is now.

Right now the entry-selection postfix calls RefreshBindings on __instance.Owner through an explicit cast to XUiController. The transpiler spells out System.Collections.Generic.IEnumerable for both its parameter and its return type. In the window's Init, the btnApplySet child is fetched into a local that is used only once to attach BtnApplySet_OnPressed. The search input's OnChangeHandler is wired by wrapping HandleOnChangedHandler in a new XUiEvent_InputOnChangedEventHandler. None of these forms adds anything, so I want to shorten each: drop the cast, use the short IEnumerable name, chain the button lookup straight into the subscription, and subscribe with a method group.

The cast is the one part I have to treat carefully. The transpiler's own comment says a RefreshBindings declared in that class hides the inherited one. If Owner's static type is that class, or any type with a non-virtual hiding RefreshBindings, then the cast currently forces the XUiController version, and removing it would bind the call to the hiding method and change behaviour. I need to check Owner's declared type and which RefreshBindings each form resolves to before I drop the cast. If they differ, I keep the cast. The short IEnumerable name needs a using for System.Collections.Generic in this file, and I still need to look for one. The method-group subscription compiles to the same delegate. Chaining the button lookup keeps the same null behaviour, because a missing btnApplySet would fault on the member access either way.

To test, I should select an entry and confirm the list and window bindings refresh as before. Typing in the search box should still filter, and the apply-set button should still fire its handler.